The polygon-count map in the map analyzer does not build or draw reliably outside the usual Windows toolchain, probably under Mono. Cell rectangles should always be filled at their exact fractional positions and sizes so the map tiles cleanly at any panel size.

In the paint handler for pPolycount, each cell gets a blue rectangle whose alpha is twice its polygon count, capped at 255. The four coordinates come from `/` divisions such as tCell.CellX / curFile.NumCellsX * pPolycount.Width, so in VB they are Doubles. Graphics.FillRectangle has Single and Integer overloads, and Double narrows to either. Under Option Strict Off, which overload gets picked is up to the compiler. I suspect another compiler, probably Mono's, either calls the call ambiguous or chooses Integer. The Integer overload rounds the values to whole pixels, which leaves gaps or overlaps between cells when the panel width is not a multiple of NumCellsX.

The fix is to wrap each argument in CSng so that only the Single overload matches and the fractional layout is kept. Rounding explicitly to Integer would compile just as well, but it is the behaviour I want to avoid. The DrawString call after it also passes Doubles, but its x/y form only takes Single, so it needs no change. To test, build with both compilers and render a map whose panel size does not divide evenly by the cell counts. Adjacent rectangles should meet with no seams.